When a unit's speed changes, the jump distances do not follow it, though the tumble distances do. Worse, every call to UpdateDistance shrinks or grows the stored base jump distance. Jump-in and jump-out distances should scale with current speed, the same way tumble distances already do.

Right now UpdateDistance computes delta as CurrSpeed divided by Speed. For tumbling it writes delta times _startThumbleDistance times ThumbleDistanceMul into TumbleIn.TotalTumbleDistance and TumbleOut.TotalTumbleDistance. The jump lines are broken. They assign back into _startJumpDistance itself, and they do it twice, so each call multiplies the base by (delta·JumpDistanceMul) squared. That compounds over repeated calls, and the value never reaches JumpIn or JumpOut, so the actual jump tasks never see the speed change. It is probably a copy-paste slip.

The fix follows the tumble pattern. I write delta·_startJumpDistance·JumpDistanceMul into JumpIn.TotalJumpDistance and JumpOut.TotalJumpDistance and leave _startJumpDistance untouched as the base. I still need to check that JumpIn and JumpOut on UnitController expose a settable TotalJumpDistance. Edge case: if Speed is zero, delta becomes infinity or NaN. That already affects the tumble values too, so I leave it as is. A test should call UpdateDistance several times with the same speeds and confirm both jump distances stay identical and equal base·delta·mul.